The rerun instrument policy enum in AutoExamChannelNativeMethods is getting new member names, like the other interop enums, and the switch that builds the instrument-policy suffix text still uses the old ERIP_* names, so it will not compile. Each policy should keep producing the same localized label (prior local, prior different, local, different, no limit). Any policy not listed should still contribute nothing, so the suffix shown to users stays exactly as it is.

The switch maps five RerunInstrumentPolicy values to resource strings through ResManager.GetStrOrId. ERIP_PriorLocal goes to IDS_INSTRUMENT_POLICY_PRIOR_LOCAL, ERIP_PriorOther to IDS_INSTRUMENT_POLICY_PRIOR_DIFF, ERIP_Local to IDS_INSTRUMENT_POLICY_LOCAL, ERIP_ForceOther to IDS_INSTRUMENT_POLICY_DIFF and ERIP_NoLimit to IDS_INSTRUMENT_POLICY_NOLIMIT. Anything else returns string.Empty, which drops it from the suffix. The enum is being renamed to full RERUNINSTRUMENTPOLICY_* names, the same way ExamSource moves to EXAMSOURCE_* elsewhere in the project, so every old member reference breaks. I'll rename the references in place instead of adding aliases to the enum, because aliases would leave two spellings of the same thing next to each other.

The risk is in pairing old and new names correctly. PriorLocal becomes PRIOR_SAMEINSTRUMENT, PriorOther becomes PRIOR_DIFFERENTINSTRUMENT, Local becomes SAMEINSTRUMENT, ForceOther becomes DIFFERENTINSTRUMENT and NoLimit becomes NOLIMIT. Swapping "same" and "different", or prior and non-prior, would still compile but show the wrong label. The resource IDs and the default branch stay untouched. I still need to check that the renamed members keep their numeric values, since the enum probably crosses into native code. Other users of RerunInstrumentPolicy elsewhere in the project also need the same renaming. A test should pin each of the five policies to its expected resource ID and confirm that an unlisted value returns an empty string.